In GamePlay, the method that picks and places a random moving platform names its position parameter `cloudPos`. The name suggests the position is tied to a cloud, but the method places platforms and, sometimes, a chopper and its fly. Renaming it to describe what it really holds would make the placement code easier to read. Behaviour must not change.

`AddRandomMovingPlatform` takes a `Vector3` called `cloudPos`. It uses that value in three places. In the chopper branch, `cloudPos.x` sets the x of both the chopper and its fly; their y comes from `waterLevel` and their z from `chopperMaster`. Otherwise, the method passes `cloudPos` straight to `AddMovingPlatform`, whose own parameter is already named `platformPos`. The caller-facing name therefore disagrees with what the method does and with the method it forwards to. That mismatch is what makes the code misleading. I'll rename the parameter to `platformPos` so both methods use the same vocabulary.

This is a pure rename of a private method's parameter. The type, the position of the parameter and the method signature all stay the same, so callers that pass the argument positionally need no change. I should still search the file for any call that uses a named argument `cloudPos:`; I'd expect none. Every use inside the method body has to change with it: the two `AddChopper` and `AddFly` constructions and the final `AddMovingPlatform` call. A compile check is enough to confirm the rename, since runtime behaviour cannot differ.